The standalone play-through tests cover the coach ride, but several transit and underground features have no end-to-end coverage. These are rail cargo consignment at the station ticket counter, a metro ride through the gates to another stop, the casino card hand and the music hall tea table rumour, the lost medicine bag traced across info desks, the storm pump repair taken at the labour market, and the night regulars' dice dispute. Please add play-through tests that drive each flow with real key presses and walking. They should assert the player-facing messages and payouts, so regressions in these quest chains get caught.

The test class already drives the game through a GameWindow with helpers like Walk, Press, Until, Noted, Shown and the Play utilities (Key, Place, Hold, Set, Events, Paint). The coach test shows the pattern: place the player, walk a walker to a point, press E, and assert on the overlay, the message or the cents. The metro and station features have nothing comparable. A broken interaction point, a changed message string or a wrong payout would only be noticed by hand.

Several flows repeat the same setup. Reaching the ticket counter means walking the StationWalker via an intermediate point at (6, 6.5) to SurvivalGame.LobbyCounter, pressing E and expecting Overlay.Tram. Entering a metro stop means placing the player at the middle of SouthDistrict.Stops[stop], pressing E and checking MetroStation. Moving inside the metro means walking MetroWalker through a chain of points. I'll pull these into small static helpers, AtCounter, Metro and Step, rather than duplicating them. Step takes params so a waypoint route reads on one line. The metro walker uses a 4.35 tolerance and the station walker uses 4.1. I'm assuming those values work with the existing Walk.

For the cargo test I give the pack 3 wood and pick route row 4 to consign it. I expect the consignment message and an empty stack of wood. Then I set cents to 120, buy ticket row 1, board at LobbyBoarding and ride route 0 until OnTram clears. Back at the counter I sign for the cargo and expect "收入 4.60 元" with 460 cents. 460 being the final total means the ticket cost all 120 cents. I'll check that fare when writing it.

The metro ride has timing edges. Pressing E while the doors are closed must give the yellow-line message, so I wait on MetroDoorsOpen(1) going false, press, then wait for it to open again. After picking destination 3 I wait for MetroWaiting and alight with F4 and E. The overlay buttons need a paint before Press can find them, so I call Play.Paint first in those spots.

The casino hand is random. I stake from 100 cents and assert 50 left. I advance only if the hand is not finished, then derive the expected cents and message from CasinoCards.Result in -1..1 instead of pinning an outcome. That same test then starts a fresh window at stop 4 for the music hall guests. Picking the first choice should mark the rumour and set RouteTarget to Stops[2].

For the lost bag test I loop the info desks at stops 1, 1, 5 and 3. I leave via the entrance except on the first visit to stop 1, where I stay for the repeat visit. I'm assuming MetroBagStage reaches 2 after that repeat, so it is the exit condition, and expect 550 cents. The storm pump test waits up to 70 s for MetroStormClosed at the work office. It checks that the pump refuses without a lantern, then equips one through UseBackpackSlot, adds wood and rope, and expects the 7.20 payout with stop 4 reopened. That needs System.Linq for Enumerable, which I should confirm is imported. The dice dispute checks that a wrong evidence choice gives the coincidence hint before the right one pays 5.20.

Each test should pin down exact Chinese message text, cents totals and state flags. These are the contract players see.